Several identifiers in the main view model have misspelled or leftover names that make the async folder-loading path hard to read and search. The backing field for LeftBtn carries a stray "_New" suffix. The completion handler's name is a garbled mix of words, and the public folder-open method's name misspells "Async". Please give these clear, correctly spelled names and keep the comments that refer to them in sync. Behaviour must not change. Any callers of the public folder-open method will need to use the corrected spelling.

The view model backs the LeftBtn property with a field called leftBtn_New. Nothing about it is "new", and the suffix misleads anyone reading the property. In the loading region, OpenWorker_RunWorkerCompleted forwards e.Result as a ServeRespone to a method named OpenWarkerAy. That method runs on the UI thread and drops any result whose AsynParameter.AsynPriority is below the current AsynPriority. On the worker side, OpenFolderWorker sets loadingVis to Visible and builds the offset from PageNumber times Limit. It then calls the public AysnOpenFolder. The cause here is just naming: a typo'd "Warker", an unclear "Ay" suffix, and "Aysn" transposed.

I want plain renames with no change to logic. The field becomes leftBtn, matching the property. OpenWarkerAy becomes ApplyOpenWorkerResult, which says what it does: apply the worker's result, subject to the priority check. AysnOpenFolder becomes AsynOpenFolder. I'm keeping "Asyn" rather than "Async" because the file already uses AsynParameter and AsynPriority, and matching that family beats introducing a third spelling. The misspelled ServeRespone type and the HandelBool parameter stay as they are. Renaming a type or parameter reaches further than this file-local cleanup, and mixing it in would blur the review.

The comment in OpenFolderWorker names the completion method, so it has to be updated too or it will point at a name that no longer exists. AsynOpenFolder is public, so I need to search the project for other callers. If anything outside this class uses the old name, it will fail to build until it's updated. The private names only need fixing within this file.

Since behaviour shouldn't move, the checks are that the project builds and the existing loading path works the same. A stale result with lower priority should still be ignored, leaving loadingVis and OpenWorker untouched. A current result should still be applied. Paging should still request offset PageNumber times Limit.